The price-lookup routines misbehave at the edges. When the reader has no row left at the final step, the code still reads column values and fails. When no earlier entry was added, the generated query gets a leading comma and becomes malformed SQL. Both OleDb connections stay open after each call, so connections leak over repeated lookups. One earlier loop also keeps iterating after it has found and added its object. These lookups should handle empty or short result sets cleanly and release their connections.

In both price-loading methods the loop handles most rows, and then a final unconditional `dr.Read()` is followed by `dr.IsDBNull(0)` checks. The return value of that read is ignored. If the reader is already exhausted, or the result set was empty, the `IsDBNull` access throws instead of skipping. I want the read itself to be the guard, so the block runs only when `dr.Read()` returns true and both columns are non-null. The same block always appends "," before the quoted name, which assumes `sQuery` already holds an entry. It starts from `OLEdbState`, so I append the comma only when `sQuery.Length > OLEdbState.Length`. That avoids tracking a separate counter and stays correct whether or not the loop added anything. The comment needs rewording to match.

`con` and `con2` are opened but never disposed. Adding `using (con)` and `using (con2)` ahead of the existing command usings closes them on every path through the block, including exceptions. I need to do this in both methods. I should also check that nothing later in those methods uses the connections after the block ends.

Near the top of the file, once the matching object is added to `amobjs`, the enclosing loop carries on. A `break` right after that inner block stops the search at the first hit. It probably also prevents duplicate or extra entries, but I should confirm that it breaks the loop I intend.

Tests should cover several cases:
- an empty reader, which should return empty results without throwing;
- a single-row result, where the query has no leading comma;
- a multi-row result, where the separators are intact;
- connections that end up closed after each call.